Several repository lookups carry the meaningless name Delete2222222222222222222. In this file it is a fetch-by-id, not a delete, and callers reach it through an opaque alias A. Lookups should have names that say what they return, so call sites read clearly.

In this repository, Delete2222222222222222222(int serialID) returns the first SubjectInstance whose _id matches. It deletes nothing. The alias section exposes it as A(int serialId). A second A overload, taking a class id, date filter and subject filter, forwards to FindByClassFiltered. So callers such as the report form code and the series-widget test write SerialInputController.A(id), and that tells a reader nothing. Sharing the name A with an unrelated overload makes it worse. The same bad name appears in the contact, mark, seating-plan, seat, checklist-pupil and attachment repositories; the contact one is also a fetch-by-id, and the others each have a different meaning. I rename each method to what it does: GetById here and in the contact repository, and GetBySubject, GetByClass, GetBySeatingplan, DeleteByChecklist and GetByPupil elsewhere.

I could keep A and only rename its target. But A is itself a poor name, so I drop the single-id A and point callers straight at GetById. The filtered A overload stays for now. Named aliases like GetPerson keep forwarding, now to the new names. Every caller of A(int) still needs a look, and the test should confirm GetById returns null for a deleted id.